The CreditReportWindow2 partial class carries several "virtualPM" DataTable fields that nothing appears to use. The same kind of dead fields sit in sibling partial files. They clutter the class and make it harder to see which state really matters. They should go, with no change in behaviour.

This part of CreditReportWindow2 declares six private DataTable fields: virtualPMdtAlgemeen, the three bancair Meervoudig tables, virtualPMdtToelichtingBalansMeervoudig and virtualPMdtOverigeToelichtingenMeervoudig. They sit next to the state the class does use, such as currentID and currentDataTable. As far as I can tell nothing reads or assigns them any more. They are probably leftovers from an older way of caching the toelichting tables. Because the class is partial, I have to search the whole project, every partial file and any designer or generated file, before I delete anything. A stray reference anywhere would break the build.

The other partial files have similar dead fields, such as virtualPMdtToelichtingWenvMeervoudig and several Meervoudig ID strings, and I plan to clear those in the same sweep. Deleting the fields is better than wiring them up, because no code needs them. The real check is that the project still compiles. A quick run-through of the credit report window should confirm that loading and saving the toelichtingen behave exactly as before.